Today, listening to one message id with two different Callback signatures does not work. Once a second listener with a different signature is added, for example a Callback<object> next to a Callback<string>, or a Callback<double> on an id that broadcasts an int, the add itself fails. Even apart from that, the dispatcher only ever delivered to listeners whose type exactly matched the broadcast. I want a broadcast to reach every listener whose parameters can take the values sent: a base class of the value's type, null for a reference or nullable type, or a wider number. Listeners should run in the order they were added. Anything that truly can't take the values should still be skipped with an error. Removal and the scene-cleanup behaviour should stay as they are.

Right now `m_EventTable` maps each id to a single multicast `Delegate` built with `Delegate.Combine`. Combine only joins delegates of the same type. Adding a `Callback<object>` under an id that already holds a `Callback<string>` therefore throws inside `AddListener`, before the broadcast's `LogTypeError` branch can ever be reached. The mixed-type case I want to support can't even be stored, so the storage has to change before delivery can.

I'm replacing the combined delegate with a `List<Delegate>` per id, filled by one `AddDelegate` helper, so any Callback shape can sit under any id in insertion order. Wrapping each listener in a common adapter at add time would also work. But then removal couldn't compare against the caller's handler directly, and the exact-type fast path would be lost. Keeping the raw delegates lets each `Broadcast` overload keep its `as Callback<...>` cast and direct call for the common case. Only mismatches fall through to a slower path.

That slow path, `InvokeOther`, takes the broadcast's values as objects and reads the listener's parameters through reflection. It requires the same parameter count and checks each parameter with `Accepts`. A null value is accepted for reference types and `Nullable<>`. Otherwise `IsInstanceOfType` decides, which covers base classes and interfaces. As a last case, primitive-to-primitive is allowed with bool excluded, relying on reflection's own number conversion for cases like int to double. When the listener accepts, it is called with `DynamicInvoke`. If it throws, I unwrap the `TargetInvocationException` and rethrow the inner exception through `ExceptionDispatchInfo`. That way a listener's exception surfaces the same way whether it was called directly or by reflection. Anything that doesn't fit still gets the existing `Debug.LogError` line.

Two behaviours of the old code must survive. First, `GetInvocationList` handed each broadcast a fixed array, so a listener that adds or removes listeners mid-broadcast did not change that broadcast. `GetListeners` keeps this by copying the list with `ToArray`, and returns null for a missing or empty id. Second, `Delegate.Remove` took out the last matching registration and left the others. `RemoveDelegate` scans from the end and removes the first match by `Equals`, meaning the same method on the same target. Removing the last entry deletes the id from the table, just as `OnListenerRemoved` did when the combined delegate went null. Removing from an unknown id stays a silent no-op.

The value type of `m_EventTable` changes. The cleanup code that drops non-permanent ids probably only removes keys, but I still need to check that it compiles and behaves the same with lists. The class summary should also say that delivery goes by what the parameters take, in add order, rather than by exact Callback type. All seven arities, from zero to six arguments, get the same edits: add, remove, and the else branch in the broadcast.

Tests should cover the following:
- A `Callback<object>` and a `Callback<string>` on one id both receive a string broadcast, in the order they were added.
- A `Callback<double>` receives an int broadcast.
- A `Callback<int>` on a string broadcast is skipped with the error log.
- A null broadcast reaches a `Callback<string>` and a `Callback<int?>` but not a `Callback<int>`.
- Adding a handler twice and removing it once leaves one call.
- A listener that removes another mid-broadcast does not stop that one from being called during the same broadcast.
- An exception thrown by a reflected listener arrives as its own type.